In the arena, if the player's hero is killed before the opponent's, the fight does not end when it falls. The hero's hp reaches 0 and it is marked dead, but the match carries on as though the player's camp still stands. It then ends late, or only at the time-out, and Lua may get the wrong result. The fight should end as soon as the player's camp has fallen, with a loss (result 2) sent to Lua, just as it already ends promptly when the opponent dies. A test should cover this losing case alongside the existing winning one.

Today, when a hit in `PlayerCompFight` brings the target's `curHp` to 0, the code only sets `target.state` to `StateMachine.State.Die`. That changes the generic state machine value. The arena has its own controller, `ArenaFightController`, with its own `ArenaFightState`, and that controller is probably where the "has this camp fallen?" check lives, which is what ends a match. The existing test expects the opponent (hp 100) to die and the fight to end before the time-out. The death that is missed is the one this damage path produces, and in my scenario that is the player's hero. As a result `panel.fight.gameOver` and `ArenaManager.ResultValue` are not set at the moment the player loses.

The fix is to also move the arena controller into `ArenaFightState.ArenaDie` when the target dies. The die state ends the fight once its camp has fallen. I fetch the controller with `GetComponent<ArenaFightController>()` and only call it when the result is non-null. That way, damage applied outside the arena, where no such controller exists, behaves exactly as before.

Order matters. I believe the arena die state checks the generic state on entry and only takes effect while `state` is not yet 22, which is probably the Die value. So I call `ChangeState(ArenaFightState.ArenaDie)` first and set `target.state` to Die after it. In the other order the controller would probably see the unit as already dead and skip the end-of-fight logic. I'll leave a short comment at that spot explaining this. Another option is to make the arena controller poll `curHp` or watch the generic state every frame. That is broader, and it risks ending the fight twice if a death is already handled along another path. Routing this one kill through the arena's own die state keeps the match-ending logic in one place.

For the test, I don't want to copy the whole join-reply-to-game-over sequence. I'll turn the existing fact's body into a static `Fight(hp, check)` helper. It handles logging in, the join, level load, the start effect, waiting for `gameOver`, and the checks common to both cases: exactly one fighter per camp with professions 1 and 2, `panel.fight.timer > 0`, the Lua `ArenaResult` matching `ResultValue`, and no logged exceptions. The case-specific assertions go in the callback. `LoggedIn` gets an optional `hp` defaulting to 200, so the hero's `KEY_HPMAX` can be lowered without changing the winning case.

The winning test keeps what it asserted before: the opponent name "foe", both fighters struck, the opponent at 0 hp and in the Die state, and a result of 1 or 3. The new losing test gives the player's hero hp 10, so it falls before the opponent's 100 hp runs out. It checks that fighter 0 is at 0 hp and in the Die state, and that `ResultValue` is exactly 2. Together with the shared timer check, this confirms the fight ended because of the player's death and not because of the time-out.

One edge case is both heroes dying close together. Since each death goes through its own die state and the end-of-fight check looks at the camp, the first camp to fall should decide the result. With hp 10 against 100 the test scenario is not close, so I don't expect it to be flaky.